The prefix for the hero list item prefab currently points at a "Trait1" path and is named to match. Every list item, whatever the hero type, is then looked up under a name that suggests one particular trait. The prefix should be a neutral generic one, so that each hero type and the bag item resolve to their own prefabs under a sensible name. Every place that registers or looks up these prefabs has to stay consistent.

Right now the constant in Param, GENERAL_LIST_ITEM_TRAIT1, holds "Prefabs/GeneralListItemTrait1_". In this file, adding a hero item builds its key from that prefix plus general.Response.General_type. The bag item uses the bare prefix. The name and value suggest the prefabs belong to one trait, when the prefix is really shared by every type, as the Param comment says. That is misleading, and the key names are tied to "Trait1" for no clear reason.

I'm renaming the constant to GENERAL_LIST_ITEM_PREFAB and changing its value to "Prefabs/GeneralListItem_". I'm not adding a second constant, because the key scheme itself is fine; only the name is wrong. Since the keys are plain strings, every producer and consumer must change together, or lookups quietly return null and Utils.getInst gets nothing usable. That means both call sites here, the MatrixItemViewScript lookup, and the Resources.Put registration in Scene. I'll also search for any leftover "GeneralListItemTrait1_" literals or asset paths that might still expect the old prefix.

A test should register prefabs under the new prefix and check that a typed hero item and the bag item each get a non-null GeneralListItemViewScript.